The admin GUI's quantity-mapping code no longer matches the updated quantity-name mapper contract, which now hands back the end name and scaling factor as pure outputs. The GUI needs to build and behave against that contract again. Stale namespace imports in the file should also be dropped.

The quantity-renaming loop calls quantNameMapper.MapQuantityName(extractQuant, ref newEndName, ref newScalingFactor). It records a name only when the call returns true and the returned name is not blank. The mapper contract now probably declares both values as out parameters, so the ref call site no longer fits. I switch it to out rather than keeping ref with a wrapper, because the values are outputs by nature. The same ref-to-out move applies to the source-name call sites elsewhere. I also drop the imports this file no longer uses, including the IExtensionDataProvider alias and the Configuration namespaces.

One subtlety is that the 1.0 initial value of newScalingFactor no longer survives the call. The mapper must now assign it even when it returns false. I still need to check whether anything reads the factor after a failed mapping. Tests should cover three cases: a true result with a non-blank name gets recorded, a true result with a blank name is skipped, and a false result records nothing.